Several helpers and locals in the popup and dialog code have names that say nothing: a single-line text drawing helper called Text2, locals like host2 and all2, and a Refresh2 method on the zoom popup. Anyone reading a paint routine has to jump to the definition to learn what these do. Rename them to names that describe their purpose, across every popup that uses them, without changing any drawing or behaviour. Clearer names make the paint code easier to read and review.

The shared popup base class has a protected helper, Text2, that draws one line of text through TextRenderer.DrawText. It takes the caller's flags and always adds SingleLine, EndEllipsis, NoPrefix and VerticalCenter, which its Turkish doc comment already describes. In this file, OnPaint uses it three times: for the "Boş sekme" row, for each group name in Store.Gruplar, and for each site title from Sites(). The "2" suffix only suggests a second version of something and hides what the helper guarantees. I'll rename it DrawTextLine, since it draws exactly one line and the doc comment says the rest.

A pure rename is enough. I could instead fold the flags into each call site, or add more overloads, but that would spread the SingleLine/EndEllipsis/NoPrefix policy around and invite drift. The helper works; only its name is wrong. In this file no call passes flags, so the default still applies and the rendered result cannot change.

Because the method is protected on the base, every subclass calling Text2 has to be updated together, or the build breaks. That covers the search/command list rows, the settings popup (avatar initials, theme labels, the ad-block and WhatsApp rows) and the release-notes dialog. The same cleanup renames host2 to domain in the link preview, all2 to allNotes in the notes dialog, and Refresh2 to UpdateValue on the zoom popup. Refresh2 is internal, so its other callers, probably in BrowserForm after a zoom change, need checking too. Nothing here needs a new test. A clean compile is the check, and ideally a screenshot comparison of the popups to confirm the text renders the same as before.